When a saved panel type file is loaded, a door panel in the first position comes back without its swing direction or handle setting. Both fall to defaults, so the user has to set them again. Loading should restore the door swing and handle that were saved with the panel.

The panel loading loop reads each panel's type, reads its height string through ConvertPanelHeight_STR_PH, and then goes on to the Special flag. Nothing reads door-specific settings, so DoorSwingRight and DoorHandle keep whatever the object defaults to. The fix is to read them right after the type and height, only for panel 0 and only when its type is cTOSPanel.PanelTypes.Door_Panel. The keys are "0_pDoorSwingRight" and "0_pDoorHandle" in the "Panels" section. I limit this to panel 0 on purpose and do not build the key from p, because these keys are probably written only for the first panel. That is worth checking against the save routine.

For edge cases, a missing swing key reads as an empty string and goes through ConvertStrToBool, which probably means false. A missing handle key defaults to "3". A test should load a file with panel 0 as a door that swings right with a non-default handle, and check that both values come back. It should also check that a file without these keys gets those defaults.